The stats menu code in btnStatsGUI is hard to follow because of its naming. The profile's stats dictionary is kept in a field called `list`, and the two halves built for the landscape layout are called `list1` and `list2`. None of these is a list, and the names say nothing about what they hold or which column each one fills. Rename them so the code reads as stats split into a first and a second column. The menu must behave exactly as it does now: same entries, same alternating split, same padding row, same layout in both orientations.

Today the class keeps a private `Dictionary<string, float>` field named `list` and fills it from `getStatsList()` on the current profile. In the vertical layout it passes that dictionary straight to `setColumStats` for the single-list container. In the horizontal layout it walks the dictionary and deals entries alternately into two local dictionaries, `list1` and `list2`. If the count is odd, it adds a `"-"` row with value 0 to the second one, then passes each to the first and second list containers. The logic is fine. The names are the problem: "list" suggests a `List<T>` and says nothing about content, and the numbered locals make the reader map 1 and 2 onto `firstList_cont` and `secondList_cont` by hand.

I'm renaming the field to `stats` and the locals to `firstColumn` and `secondColumn`, so each name says what it holds and where it ends up. I'm keeping the local renames and the field rename together because they share one vocabulary. I'm not renaming `setColumStats` or the container names; that's a separate cleanup and the container names are probably referenced outside this script. A more descriptive field name such as `profileStats` is possible, but `stats` is enough inside a class that is all about the stats menu.

The field is private, so it can't be used from outside the class, but I still need to check the parts of this file outside the section I'm editing for any other uses of `list`. I'll search the file and rename every occurrence so nothing is left pointing at the old name. The `list` in the `foreach` and the `Count % 2` check must point at the renamed field. Otherwise it either fails to compile or, worse, binds to something else with that name.

Nothing changes in behaviour. The alternating split, the odd-count padding and the existing comments about reusing rows by name all stay as they are. A check should confirm that five stats still give three rows in the first column and two plus the `"-"` padding row in the second, and that the vertical layout still shows every stat in one column.